The session helper calls are named inconsistently. After a successful association the same receive-start step appears under several unrelated names, and one name covers both that step and error reporting. Callers therefore can't tell what happens. The calls need names that say what they do, with behaviour unchanged.

In this file, AsyncCallbackHandler does two unrelated jobs. With (this, Strings.CommunicationError) it reports an unknown BER type to the application instead of throwing, so transformedMessage stays null. With (false, establishedState, this) it hands the freshly wrapped socket over right before _isSocketOpen is set. Elsewhere, the same post-association step goes by ProcessCSTAAssocRequestPDU, ConfigureReadThread or DeleteParsedInvokeIDList. The last one even carries a "Delete the timeout list" comment that probably no longer matches what happens. I want one descriptive name per job, StartReceiveLoop for the hand-over and PassExceptionToApplication for the error path, rather than piling comments onto ambiguous overloads.

The helper definitions probably need renaming too, and every caller has to move, including files I haven't touched yet, so no stale name lingers. The ordering must stay as it is: the loop starts before SessionIsCreated, Phase3AssociationUp, PBXSessionIsEstablished or _isSocketOpen is set, and rejected associations still close. Stale comments about clearing the invoke-id list need rewording. A test should pin down two things: the receive loop starts before the ready flag flips, and an unknown BER type reports CommunicationError while leaving transformedMessage null.